The parameter names on `getCorrectPersianDate` and `ToEngNumber` in `IDateTimeProvider` and `DateTimeProvider` are misleading. `outPutNoDate` and `serialDate` don't say what callers pass in. The names should describe the actual input so the signatures read correctly in IntelliSense and in named-argument calls.

`getCorrectPersianDate` takes a Persian date string and parses it with `ToMiladiDateFull`. On failure it returns false with the input unchanged. On success it returns true with the date re-rendered through `ToShansiDate`, which gives the zero-padded form the summary describes. Its parameter is called `outPutNoDate`, which says nothing about that input. `ToEngNumber` takes any text and normalizes Persian and Arabic digits to ASCII, but its parameter is called `serialDate`, which suggests only dates are expected. I'm renaming them to `persianDate` and `text`.

This is a rename only, so behavior doesn't change. I'll update the interface and the implementation together so the declared names match. The rename does matter for callers that use named arguments such as `outPutNoDate:` or `serialDate:`. Those would stop compiling, so I still need to search the project for them. No new tests are needed. Existing tests for the valid and invalid date results and for digit normalization should pass unchanged.